The gameplay job test plays a run through the example's scenes, but it never checks what the player character looks like or whether power-up items work. A broken character animation or a dead item pickup would go unnoticed. The test should also confirm that the character idles on the start screen with one of its colour skins, plays its start, fever and death animations at the right moments, and that an item falling onto the player during play is collected. Otherwise regressions in the Spine character setup or in item spawning and pickup stay hidden.

Right now the test taps to start and checks the ready panel, the meter and the fever panel's animator state. It checks the player's upward velocity during fever and picks up a diamond, then does combo jumps and reads the result screen. None of that looks at the player's SkeletonAnimation. Items other than diamonds are never touched. So a wrong animation name, a missing skin or a broken item collider would still pass.

I'll get the SkeletonAnimation from Play.Player once, before the first tap, and reuse it. On the start screen, track 0 should be playing "booger_wait". The skin should match ^booger_(red|blue)$. I use a regex instead of a fixed name because the skin is probably picked at random or from saved data, and I don't want the test to depend on that. After "tap" and 180 frames the track should be "booger_start". The fever animation probably starts after the launch phase and not at once. So I'll go past the existing 30-frame fever check by another 90 frames before I expect "booger_fever". On the result screen I'll look up the component again and expect "booger_death". That avoids depending on the earlier local reference surviving the scene flow.

For items I'd rather not wait for a random spawn. I'll call ItemEnable on the ItemControl object straight away, then take the newest active object whose name starts with "Item_". Waiting could be flaky or slow, and calling the spawner directly keeps the step short. I move the item to where the player will be on the next fixed step. That is the player's position plus its Rigidbody2D velocity times Engine.FixedStep, the same trick the diamond step uses. Then I run 2 frames and assert the item is gone.

That check uses item == null so Unity's overloaded equality catches a destroyed object. If pickup only disables the item, that check would fail, so the pickup behaviour still needs a look. Spine.Unity has to be imported for SkeletonAnimation. The animation and skin are compared as strings, so those members probably need to compare that way in the engine here. That still needs checking.